When a grid that uses the responsive two-pane behaviour already defines its own second row (for example a star or Auto row holding a footer), switching to compact and back to normal leaves that row at zero height, so its content disappears. Returning to the normal layout should give back whatever second-row height the grid had before the behaviour took over, just as column widths and minimums are already given back. Grids without their own rows should keep working as they do now.

Right now EnsureState captures the widths of the three columns and the minimum widths of the gap and secondary columns the first time the layout is updated, and ApplyNormal restores those values. The second row is treated differently: ApplyNormal always sets RowDefinitions[1].Height to a zero GridLength. For a grid whose second row was only added by EnsureRows, that is probably fine. But a grid whose author already defined a second row with a real height loses that height the first time it leaves compact mode.

I want the second row's height captured alongside the column values and restored from the saved state, so I'm adding a SecondaryRowHeight to TwoPaneState, filling it in EnsureState from RowDefinitions[1].Height, and having ApplyNormal use it in place of the hard-coded zero. The capture only works if the row exists, so EnsureRows has to run before EnsureState in the update method. At the moment EnsureState runs first, and on a grid with fewer than two rows, reading RowDefinitions[1] would fail. With the calls swapped, a grid without its own rows saves whatever height EnsureRows gives the new row. I still need to check what that height is, because it decides whether those grids keep behaving as before. I'll also update the ApplyNormal summary, which still says the extra row gets collapsed.

The state is captured once, so the saved height has to come from before any compact layout is applied. Tests should cover three cases. A grid with a user-defined second row (say Auto or star) goes compact and then normal, and the row height should match the original. A grid with no rows should end up with the same normal-mode row height as it does today. Repeated compact and normal toggles should keep restoring the originally captured height.